The `/A` option for authorizing a database only works on Windows. On Linux or macOS, `license/tblcopy_private.xml` is never found, even when it is there, so the tool reports it missing. The check should find the file on any platform, so authorization works wherever the tool runs.

The program checks `File.Exists("license\\tblcopy_private.xml")` and passes the same string to `LicenseManager.GenerateLicenseFile`. On Unix a backslash is an ordinary character in a file name, not a separator. So the lookup searches for a single oddly named file in the working folder and fails. A forward slash works as a separator on both Windows and Unix. Using it in both places is simpler than building the path with `Path.Combine` at each use. I'll leave the text of the missing-file message alone, since the command-line test matches it literally with a backslash.

While in the file, I'll resolve `TypeFilter` explicitly to `TblCopy.Filter.TypeFilter`. Another imported namespace probably also has a `TypeFilter` (`System.Reflection` has one), and `IFilter` now exposes `DatabaseLevelFilter` of that type, so the bare name is ambiguous. A test should confirm that with no private file present, `/Amydb` prints the "Could not open" message and creates no `tblcopy.keys`.